When the user has picked Japanese in the profile settings' language list, the prompt to buy another maker's design for tokens should appear in Japanese. Today nothing checks this, so the buy panel could fall back to another language without anyone noticing. A test should guard it.

The legacy social tests cover the token sale and the buy controls for another maker's design. None of them checks which language the buy prompt uses. The language is set per profile through the settings screen's language list, so the buy label's text depends on that choice. I want a test that drives the real UI path rather than setting the language directly. It logs in online, then opens the Me tab, opens settings, and picks "Japanese (日本人)" in LanguageList, these last three through LegacyScenes.Line. Then it opens gallery item D-3, clicks costButton, and reads SelectedGalleryItem.Instance.buyDesignLabel.text.

The test should pin down the exact string, "このデザインを 5 トークンで買いますか？". That checks both the translation and that the price, 5 tokens for D-3, is put into it. The 5 is probably D-3's price in the fixture, and I still need to confirm that. Only the test changes here. If it fails, the localisation lookup for the buy label is where I look next.